The response-handling code uses throwaway names for local variables. The CodAccion value sits in `procesai`, the CodRtaGeneral value in `v_ii`, and the serialized marked XML in `prueba`. Other files have their own names for the same values, such as `l`, `p`, `o`, `codAccion2` and `codigoPaCA`, and some of those are mislabelled. The wanted outcome is for these locals to say what they hold, with the same name for the same XML field everywhere. Behavior must not change.

In this file, the response step pulls the text between `<CodAccion>` and `</CodAccion>` into `procesai`. If the tag is missing, the length comes out negative and the value is an empty string. Inside the try, it cuts the CodRtaGeneral text into `v_ii`. Only when `v_ii` is "0" and `procesai` is "290020" does it fetch the voucher URL and download the PDF. Earlier on, the serialized XML goes into `prueba`, which is a "test" name left in place, and then into `_xmlstring` after the file is saved. None of these names tell a reader which node is being compared. Elsewhere in the codebase the mix is worse. Two variables named after the action code actually hold CodRtaGeneral, which makes the "0" checks look like they test the wrong field.

I'll rename them to `codAccion`, `codRtaGeneral` and `cambiado`, and use the same names in the sibling files. A shared helper for extracting a tag would be tempting, but it would touch the negative-length guard and the try boundaries, and that is more risk than a rename. So this is purely renaming. The empty-string fallback for CodAccion stays as it is. The CodRtaGeneral substring stays unguarded inside the try. The "290020" and "0" literals stay the same. The only scope to watch is that no new name collides with an existing local in the same method. Tests should confirm that the voucher download still happens only for the pair "0" and "290020", and that a reply without CodAccion still skips it.